The demo program prints "…, removed" for the NEWCO customer and for the temporary product and supplier before the delete has been submitted. If the delete fails or throws, the console has already said the records were removed, which is misleading. The "removed" part of each message should appear only once the delete submission has returned. The rest of each line should still print before the delete, so the output keeps the same text and layout and still shows what each record was renamed to.

In Main, two sequences insert records, update them, read the renamed value back through a fresh NorthWindService, and then delete them. Both status messages are written with a single Console.WriteLine that already ends in ", removed", and that call runs before the Submit carrying the DomainOperation.Delete entry. The first covers the NEWCO customer. The second covers the product and supplier with productId and supplierId. So the output states a removal that hasn't happened yet, and if the delete submit throws, the last thing on the console is a false claim.

I could move the whole WriteLine below the delete. But the message reads the renamed value from the service: GetAdminCustomer("NEWCO").CompanyName in one case, and the last entries of GetProducts and GetSuppliers in the other. After the delete those records are gone, so the lookup would probably fail or return the wrong entries. I could also keep the fetched values in locals and print afterwards. Instead I split each message. Console.Write prints the "added, changed to …" part, evaluated before the delete. Then Console.WriteLine(", removed") runs after the Submit. This keeps the exact output text on one line and adds no locals.

One edge case: if Submit writes to the console itself, that output would now land mid-line. Whether it does still needs a look. Trace output is only attached to the console after the NEWCO block, so that listener doesn't affect the first split. A check of the program's output should pin down that ", removed" appears only after the delete succeeds, and that a failing delete leaves the line without it.